Several address book loader forms keep their load-throttling counter in a field named `mm`, which says nothing about what it does. This makes the sleep-every-N-records logic hard to follow. The field should have a descriptive name, with throttling behaviour exactly as it is now.

In this form the field `mm` starts at 100. LoadAllViaEvents resets it to doApplicationEventsCounterMax right before loading. In the callback it is incremented per item, and when it reaches doApplicationEventsCounterMax it goes back to zero and the thread sleeps 50 ms. That pauses the callback thread so queued BeginInvoke updates can drain on the UI thread. The summary comment on the field already explains this, but the two-letter name hides the purpose at every use site. I'll rename it to loadSleepCounter. The comparison, reset value, initial 100 and sleep duration stay untouched, so the first item still sleeps.

The same `mm` pattern exists in two other address book forms, each with its own private field. I'll rename it in each declaration, each reset before loading and each increment/compare/reset block. I'll also update the comments that mention `mm` so they don't go stale. This is a private-field rename, so behaviour shouldn't change. A quick check should still confirm that the first record and then every 100th one trigger the sleep.